The length limits on the map editor's text fields (TFH, title, and the left and right bottom notes) do not hold reliably. The check looks at the text already in the box, not the text about to go in, so each edit is judged one step late. A pasted value can slip past the limit. Separately, applying settings with an empty or non-numeric longitude or latitude throws an exception instead of telling the user. The limits should apply to the incoming value, and bad coordinates should produce a friendly information message and stop the action.

Each of the four EditValueChanging handlers casts the sender to a TextEdit, reads txt.Text, and passes it to ControlLength with a limit: 31 for textEdit_Tfh and textEdit_Title, 127 for the two memo edits. During EditValueChanging, Text still holds the value before the edit. The pending value is in e.NewValue. So the check runs against the previous state. The edit that crosses the limit passes, and only the next edit gets truncated. A single paste of a long string goes through whole. The fix is to read the candidate string from e.NewValue. I use Convert.ToString rather than a cast or ToString(), because NewValue can be null when the editor is cleared, and Convert.ToString turns that into an empty string instead of throwing. The rest of each handler stays as it is: the detach/reattach around replacing NewValue and the ControlLength call with its ref argument. Since ControlLength now trims the incoming text, the truncated value it writes back is the one that gets committed.

In the else branch that builds coordinates, Convert.ToDouble on textEdit_Lon.Text and textEdit_Lat.Text throws a FormatException on empty or malformed input. I could wrap it in try/catch, but double.TryParse states the intent directly and avoids exception flow. If either parse fails, I show an XMessageBox.Information with a resource string about an invalid longitude/latitude and return before anything uses x or y. That resource entry still needs to be confirmed or added in the plugin's resources. TryParse with no culture argument uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour should not change. The ScaleType combo mapping that follows is untouched.

Tests should cover these cases: typing up to and past 31 and 127 characters stops exactly at the limit, pasting an over-long string is truncated right away, and clearing a field does not throw. For coordinates, an empty or alphabetic longitude or latitude should show the message and leave state unchanged, and valid numbers should proceed as before.